The report e-mail control for 053 shows and sets event report items from a later revision: sanitization start, syslog records kept, unknown program tampering, maintenance time and soon, and latest firmware or application. Today the report-e-mail type has nowhere to hold these values, so the control cannot keep them. It needs a place to store each one as set or unset.

This type in DeviceController.Types holds the report e-mail flags through properties like AddPaper (backed by _addPaper) and AddToner. It has nothing for the later-revision event items. The device's report setting has no member for them either, so I can't map them onto an existing field. I'll keep them only on this type. Nothing in the setting will read them back yet.

I'll use plain nullable bool auto-properties rather than copying the backing-field pattern, because there is no device member to sync with. Null has to mean "not supplied or unsupported", which is different from false. That matters on devices whose supported-items list lacks these entries. Code that builds or reads this type probably needs a look so it leaves them null when the device doesn't offer them. A test should pin down that each one round-trips and stays null by default.